Several methods in this class pick the EC, SV or DV manager by switching on a category code, and every one of them uses the bare numbers 0, 1 and 2. Nothing at the call site says which number means which category, so the code is hard to read and review. It can also silently drift if the category numbering ever changes elsewhere. These switches should refer to the project's named category values instead of literals, with no change in behaviour: each category must still reach the same manager as it does today.

Right now the category dispatch in this file is spread over several methods. One looks up a TV_INFO by id and returns null for a negative or unknown category. One sets the v_change flag on class_EC, class_SV or class_DV. Others resize a V array, resize a V link list, add a link, set a link at a position, or replace the whole link list. Each has a switch with cases 0, 1 and 2 that route to EngAPI.M_EC, EngAPI.M_SV and EngAPI.M_DV (or class_EC, class_SV and class_DV for the flag) in that order. The mapping from number to category lives only in the reader's head, repeated in each switch.

The root issue is that the category codes are magic numbers. The TV_INFO type is where a category belongs conceptually, and I expect it already carries named category constants. I want every switch here to use TV_INFO.CATEG_EC, TV_INFO.CATEG_SV and TV_INFO.CATEG_DV. Then the meaning is visible at each case label, and the numbering is owned in one place. I still need to confirm those names exist and that they hold exactly 0, 1 and 2 in the EC, SV, DV order. Otherwise this edit would reroute calls to the wrong manager.

There is a compile constraint to check as well. C# case labels must be compile-time constants, so these members have to be declared const, not static readonly or properties. If they turn out not to be const, the alternative would be rewriting the switches as if/else chains. I'd rather avoid that, since it changes the shape of every method for no gain. I'm also choosing to keep the switch-per-method structure instead of folding the dispatch into a shared helper that returns the manager. That would be a larger refactor, and here I only want the labels clarified without touching control flow.

The edge cases stay as they are. The early return for a negative category in the TV_INFO lookup remains. Any category outside the three known values still falls through every switch: it returns null from the lookup, leaves ret at its prior value in the resize and link-list methods, and sets no flag in the v_change setter. Since the constants should equal the old literals, the generated code is the same. I should search the rest of the file for any other switch or comparison on categ that still uses raw numbers, so the file is consistent.

For tests, I want to pin down that each named category dispatches to the same manager as before. Category EC should hit M_EC, SV should hit M_SV and DV should hit M_DV, for both the TV_INFO lookup and the link-list and resize operations. An out-of-range category should still produce null or an untouched return value. A test that asserts the constant values equal 0, 1 and 2 would catch any later renumbering that could quietly break persisted or externally supplied category codes.